The method in the gamepad view model that builds the selected game config's key summaries is hard to read and maintain. Its locals have meaningless names like num, list, list2 through list6, flag, butc, dcg. It also has a lot of leftover noise: locals set to null at the end of scopes, a temporary copied just to bump a counter, redundant explicit generic arguments and lambda parameter types, and "? true : false" ternaries. Please clean this method up so its intent is clear, without changing anything it computes, displays or persists.

This method reads config.KeyMapping, creates FrontKeys, SideKeys and ExtKeys empty, and fills the MsExtKeyList and CZExtKeyList collections and three summary strings. Those strings are KeyMapList, KeyBurstList and KeyMacroList on GamepadConfigInfo. Each is built by sorting (key, priority) tuples by Priority ascending and joining the keys with "/". Right now those tuples go into locals named list, list2 and list3. There are also list4 and list5, which are created and never used. The sorted result goes into list6, which is reused three times. A counter called num gets bumped through a temporary num2, and the nearby comment already says the count is never used. flag records that KeyUIVersionConfig was raised to the current version. On FP3 and FP4 serial devices, butc and butd are the mapping beans for KeyId 18 and 19.

None of this is a bug. The cost is readability. Every reader has to work out the role of each anonymous local again. The comments help a little, but they have to refer to things like "num", which says nothing. The plan is to rename everything by role. list becomes mappedExtKeys, list2 becomes burstKeys, list3 becomes macroKeys, and list6 becomes sortedKeys. num becomes mappedExtKeyCount, flag becomes keyUIVersionRaised, and butc/butd become key18/key19. I will update the comment that mentions num to match. For list4 and list5, I will keep them but name them unusedKeys1 and unusedKeys2. Deleting them is also an option, but honest names are the smaller, lower-risk step for now, and I can look at removing them separately.

Next are the mechanical simplifications. The num2 copy-and-increment becomes mappedExtKeyCount++. The dcg alias and its num2 temporary become a direct assignment: keyMap.MapData = keyMap.KeyId.ToString(). Tuple.Create<string, int>, ToList<T>() and the typed lambda parameters can all rely on type inference. Both boolean ternaries collapse to sortedKeys.Count > 0. I will also drop the trailing null assignments, which are dead stores with no effect on behavior. These cover butc, butd, OneMacroNewAction, commonRes, productRes, item, resource and oneMacroBeanGP.

Two of these need a second look. The first is OneMacroNewAction = null. I need to confirm it is a local that is never read after that point, not a field or property. It is assigned to keyMap.OneMacroNewAction right before the null, and the bean keeps its own reference, so dropping the local reset should not affect the bean. Still, if it turned out to be a member, removing the reset would change state. The same check applies to resource and oneMacroBeanGP. The second is the captures. resource and oneMacroBeanGP sit next to a dispatcher-style callback that adds keyMap to MsExtKeyList and CZExtKeyList. If either variable is captured by that lambda and the callback runs later, the null assignment would currently be visible inside it. Removing the assignment would then change what the callback sees, so I should check that the lambda does not use them.

I am deliberately leaving some behavior alone. The key18 and key19 lookups are still dereferenced without a null check. The existing comment says both keys must exist on these series, and adding a guard would be a behavior change beyond this cleanup. The sorts of FrontKeys, SideKeys and ExtKeys on lists that are freshly created and empty also stay as they are.

A test should pin down that the output is the same before and after. Given a config with mapped extension keys, burst keys and macro keys at mixed priorities, KeyMapList, KeyBurstList and KeyMacroList should be joined in ascending Priority order. For example, keys with priorities 3 and 1 should give "B/A". IsShowBrustButtonBox and IsShowMacroButtonBox should be true only when their list is non-empty, and an empty list should give an empty string. On FP3/FP4 devices, keys 18 and 19 should end up with ListPriority 6 and 5. A burst key whose MapData is not a burst gamepad key name should get its KeyId as MapData.